The app-driven test suite shares one started app across all tests, and xunit runs the collections and cases in an order that changes from run to run. A failure that depends on what an earlier test left behind therefore cannot be repeated reliably. Tests should run in one fixed order. The routine that brings up the persistent demo's main screen and answers the notification prompt is also copied across several test classes, each with its own variations. It should live in one place in the app host, so every test reaches that screen the same way.

The app host starts the app once per run, and parallelization is already disabled at assembly level. Even so, collections and test cases come up in xunit's default order, which shifts between runs. All tests share one app, so state left by one test, such as the demo mode, cached data or screens still open, shapes the next test differently each time. I want a fixed order, so I'll add a small orderer that implements both ITestCollectionOrderer and ITestCaseOrderer. It will sort by DisplayName with StringComparer.Ordinal and be registered through the TestCollectionOrderer and TestCaseOrderer assembly attributes. Ordinal comparison keeps the order independent of culture. Sorting by name is the simplest stable key, and a run can then be repeated exactly.

The preview accessor in the app host currently reuses the existing main only if a DetailViewModel of the overview is also present. Its comment explains this: a main whose tabs never came up is started again. That check tied the preview to side effects of earlier tests. With a fixed order, and with the tests that switch to the persistent demo now returning to the preview through AppHost.Demo() in their finally blocks instead of just setting DemoModusActive back, an existing main in Preview mode should be good enough to reuse. I'll drop the extra condition. I still need to confirm that no test relies on the restart it used to force.

Bringing up the shown persistent demo is repeated in FinancialTests and in the Zoe link test, and the two copies differ slightly. The steps are: call DebugDemo, trigger ViewAppeared if SaveToNavigate is false, wait for either the notification DialogViewModel or SaveToNavigate, dismiss the dialog with its first command (the "no" default), then wait for SaveToNavigate. I'll move this into ShownDebugDemo on the app host. The Financial copy also cleared all cached data on entry and again in Leave. That clearing goes away because returning to the preview through a proper start already clears cached data. The helper therefore only brings the screen up and ready for links.

Edge cases: the dialog may never appear if the main is already answered. The WaitFor condition accepts SaveToNavigate as an end, so a null dialog is handled. Calling ViewAppeared only when SaveToNavigate is false avoids triggering it twice.

Other files have to follow. The financial tests and the chatbot link test switch to the shared helper. The insurance tests restore the preview via Demo(). Some assertions that raced with main-thread updates now wait: the secure-window check uses WaitFor, and the chat items are read on the main thread. The new quick-check link test in the preview also depends on a predictable preview state. What the run should pin down is that the suite passes in the same sequence every time, and that each persistent-demo test starts from a main that has been answered and is ready to navigate.